The non-generic CopyTo(Array, int) on this collection treats the index as an offset into its own items, not as the starting position in the target array. It fails or copies the wrong elements. It should copy every item into the target array starting at that index, as ICollection requires.

Right now the method rejects any index above Count. It then allocates a temporary TValue array of length Count - index and calls the typed CopyTo(items, index). That asks for all Count items to be written into a buffer shorter than Count, starting at offset index. For any index above zero it can only overflow. Even if it worked, it would skip elements instead of placing all of them at that position in the destination. The root cause is reading index as a source offset. The ICollection contract defines it as the destination offset.

The fix is to fill a temporary array of length Count from position 0 and then let items.CopyTo(array, index) place it. Going through Array.CopyTo keeps copying into a weakly typed Array working. The check against Count goes away, because an index larger than Count is legal when the target is long enough. I leave the destination bounds check to Array.CopyTo, which should throw if the target is too short. The negative-index check stays.

A test should copy five items into a seven-slot array at index 2 and expect them in positions 2 through 6. It should also cover an index above Count with a large enough target, an undersized target that should throw, and index 0.